Utils.IterateChildren has no test coverage. I want a test that checks it on a small object hierarchy. Each call should visit the root and its descendants exactly once and in a predictable order. Whether grandchildren are reached should depend on the recursive flag. Without this, a regression in hierarchy traversal could go unnoticed.

Utils already has tests for its formatting helpers, but nothing covers IterateChildren. It takes a GameObject, a callback and a boolean. The test I want expects the callback to run on the root first, then on its children. With the flag true it should also descend into grandchildren. With it false it should stop at direct children. Building a Root → Child → GrandChild chain with SetParent lets one collected list of names check all of this: the order, the exact count (so nothing is visited twice), and whether the grandchild is skipped. I'll run the recursive and non-recursive calls back to back and compare against a single expected sequence. The test needs a UnityEngine import.

The test creates real GameObjects, so I reset the engine state with EngineLoop.Reset() at the end. That keeps these objects from leaking into other tests. I still need to confirm that Reset actually clears created objects in this test host. The hierarchy is a single chain, so sibling order doesn't matter here.